Point-containment checks for circles and ellipses on the surface give wrong answers. The circle test compares a planar distance against the raw radius, without the distance conversion the bounding box uses. The ellipse test divides by the wrong quantity, and whenever radius B exceeds radius A its foci come out as NaN, so every point fails. Separately, the longitude wrap in the destination-point calculation can return values below −π. Containment and enclosure should agree with each shape's true extent for any radii, and computed longitudes should always fall within −π to π.

Right now the circle's IsInside and IsEnclosed build an ASVector2 from the point to Center and compare its Length directly against Radius. The comment admits there is no spherical conversion. The task says the bounding box converts the radius, probably through adjustDistance, but I should confirm that. If so, the box and the containment test disagree about how big the circle is. The fix is to compare against adjustDistance(Radius) in both methods. IsInside stays strict with < and IsEnclosed stays inclusive with <=, so the on-boundary distinction is kept. The tolerance argument remains unused in the circle.

The ellipse is worse. IsInside and IsEnclosed sum the two focal distances, each divided by sr_MaxRadius, and compare the total to 1.0 plus tolerance. The defining property of an ellipse is that the focal distances sum to twice the major semi-axis. Dividing by sr_MaxRadius, whatever its exact meaning, is not that, so the test is scaled wrongly for ordinary radii. I will divide the summed lengths by 2 * adjustDistance(Math.Max(m_RadiusA, m_RadiusB)). That uses the larger radius as the major axis and puts it in the same converted units the circle now uses.

The foci have their own bug. getFociLeft and getFociRight compute sqrt(A² − B²) and always place the offset on the x axis. When B > A the argument is negative, Math.Sqrt returns NaN, and every comparison with NaN is false. Both methods lose every point. Taking Math.Abs of the difference gives the right focal half-distance c. The axis must also follow the larger radius: x when m_RadiusA >= m_RadiusB, y otherwise. I also pass c through adjustDistance. The point and center live in the same space the converted major axis is measured in, so leaving c unconverted would misplace the foci relative to the denominator. Equal radii give c = 0 and the ellipse test reduces to a circle test, which is a good sanity check.

The longitude wrap adds π, takes % 2π, and subtracts π. C#'s % keeps the dividend's sign, so if longitude1 − longMod + π is negative the result stays negative and ends up below −π after the subtraction. Adding 3π instead of π shifts by a full extra turn without changing the value modulo 2π. That keeps the dividend positive as long as longitude1 − longMod stays above −3π. I still need to check that longMod's range guarantees this. A loop-based normalization would be more general, but this matches the surrounding code and is enough if the bound holds.

Nothing else in the file seems to need edits, though any other caller of sr_MaxRadius or of the foci helpers should be checked to see whether it relied on the old behavior. The comments on these methods also need updating, since they currently describe the bugs.

Tests should pin down several cases. A circle should contain a point just inside the converted radius and reject one just outside, with an exactly-on-radius point rejected by IsInside and accepted by IsEnclosed. An ellipse with A=5 and B=3 should behave correctly along both axes. The same ellipse with A and B swapped should give matching results rotated onto the y axis, not all false. An ellipse with equal radii should agree with the circle. A destination calculation whose intermediate longitude sum is negative should return a longitude within −π to π.